The fields-loading method works out which company to use, the supplied id when it is positive or else the session's company, and it does this twice: once for loading and once for refreshing the cache. That logic should live in one place, so loading and caching cannot drift apart and store fields under the wrong company.

Right now the method evaluates iSuppliedCompId > 0 ? iSuppliedCompId : iCompanyId inline in two places. One is the GetDocFields call and the other is the UpdateCache call. The comment above UpdateCache says the cache must be refreshed under the same company id the fields were loaded for. Its example is a session in company 5 asking for company 9, which stores the result under company 9. Today that rule holds only because two copies of the same expression happen to match. If someone edits one ternary, for example changing the > 0 check, and misses the other, fields loaded for one company could be cached under another.

I plan to compute the id once into a local, iFieldsCompId, and pass it to both calls. Behaviour does not change. A supplied id of zero or less still falls back to iCompanyId, and the comment stays accurate. No other code needs to change. A test should cover both cases. When iSuppliedCompId is positive, GetDocFields and UpdateCache should get that id. When it is zero or negative, both should get the session's company.